When a payment is recorded in INS_Pago, the next item number for the order is computed and then stored by converting it to text and parsing it back into a number. That detour is needless and fragile. The computed value should be assigned directly and typed as non-null.

INS_Pago declares itemId as a nullable long. It fills it by taking the maximum ItemId among the Pago rows for oPagoBE.IdPedido, cast to long? so an empty set yields null, adding one, and falling back to 1 through the null-coalescing operator. Because of that fallback, the whole expression is already a plain long and can never be null. The nullable declaration is just leftover. It is also why item.ItemId is set with long.Parse(itemId.ToString()), a string round trip that only exists to unwrap a value that is never empty. It allocates a string, depends on formatting, and hides the fact that the value is always present.

I'll declare itemId as long and assign it straight to item.ItemId. Using .Value would also work, but it keeps the false suggestion that the value could be missing.

Behaviour should not change. An order with no payments still gets 1, and an existing order gets the maximum plus one. A test should pin both cases.